When an operator runs the shell command to turn Sync V5 on and answers "No" to the warning, the command still goes on to reset the sync status of every syncable object. The same thing happens when turning Sync V6 on while V5 is off: declining still resets objects and carries on toward setting the V6 flag. Declining the prompt should leave everything untouched and simply report whether V5 or V6 is currently on or off. Otherwise a "No" answer can trigger an unwanted, costly full resync.

Right now both the V5 and V6 "on" branches call Sync.TurnOnSync5 with a callback that shows a Yes/No warning and returns true only for Yes. The call's result is ignored. Afterward the code always builds a Sync for eSync.ELLATRACertificates and calls ResetSyncStatusForAllSyncableObjects. TurnOnSync5 evidently returns a bool telling whether the switch went ahead, probably false when the user declines, though I still need to check what it returns in other failure paths. Since the callers ignore it, a "No" still wipes the sync status of all objects. In the V6 path the code also continues toward setting the V6 flag after the block.

The smallest fix is to use the return value. If TurnOnSync5 returns false, I log the current state and return before the reset. I could add a second confirmation at the call site, but TurnOnSync5 already owns the prompt, so checking its result avoids asking twice. For the message I read Skynet.Garrora4.SyncV5 in the V5 command and Skynet.Garrora4.SyncV6 in the V6 command. That way the operator sees the real flag state, not a guess. The log goes through the existing log.Invoke with eShellLogSeverity.Skynet. I'll also update the V6 comment to say a declined V5 prompt changes nothing.

Edge case: in V6 with V5 already on, the prompt is skipped, so that path must behave as before. Tests should cover three cases. First, a declining callback makes the command return early, with no reset and no flag change. Second, accepting still resets and proceeds. Third, the V6 command with V5 already on is unaffected.